The audiology test records carry data-exchange attributes that disagree with one another. Basd is tagged for PathFinder, Match and Mire for Topaz, ETF for Print and Tymp for Hearport, yet all of these records come from one instrument family. Several array columns also declare a wire type that does not fit the property, such as a double array declared as BigInteger or DoubleArray. The records should register under the one instrument exchange system, and each column's declared type should match what the instrument sends, so that exchange mapping is consistent.

BasdTestInformation registers itself with DataExchangeRecord for DataExchangeSystem.PathFinder. The comment on TestTypeSignature repeats that system name. The Progress column, a double[], is declared as DoubleArray. The sibling records point at other systems (Topaz, Print, Hearport) and use a mix of type names (BigInteger, SingleArray, Short, ShortList, Integer, Aggregate). The move is to one system value, Type1077Instrument, and to a type vocabulary with explicit widths: FloatArray, Int16, Int16Array, Int32, Float. The imports change with it. QuareVel.Common gives way to the QuareVel root namespace, and QuareVel.AudiologyTestManagement.Model.Enums is added, probably because the new enum members live there. I will check that this holds for DataExchangeSystem and DataExchangeDataType.

For Basd I switch the record attribute to Type1077Instrument, update the comment to match, and declare Progress as FloatArray. Using FloatArray rather than keeping DoubleArray means the wire format carries single precision. The property stays double[], so the exchange layer has to widen on read and narrow on write. I will confirm that the converter handles that narrowing without throwing.

The other record classes need the same system and type renaming, and the namespace move affects any other user of these enums. A test should check that reflecting over BasdTestInformation yields Type1077Instrument with BasdRecord. It should also check that a Progress array round-trips as FloatArray within single-precision tolerance.